The rule that turns a chat message's leading bracketed word, such as "[smile]", into its icon is not pinned down by any test. A bracket later in the text must stay as plain text, and reusing a message object must not carry an old icon forward.

ChatMessageData takes a message string in its constructor and again through Set. The icon appears to come from a bracketed word at the start of the text, mapped to a sprite name with the "ico_chat_" prefix and cut out of the stored Message. I still need to check the parsing itself, but two cases worry me. A bracket later in the text could be picked up as the icon. A second call to Set on a pooled object could leave IconSpriteName from the earlier message.

I am adding a focused test to SocialRulesTests rather than a full socket round trip, since the rule lives in the data class. It builds "[smile]hi [wave]" and expects "ico_chat_smile" with "hi [wave]" left, so only the leading bracket counts. It then reuses the same object through Set with "hi [smile]" and expects an empty icon and the text unchanged. If the test fails, the parsing in ChatMessageData needs fixing.